Across the data-access and printing classes, many methods declare a local, construct a fresh empty object or list for it with new(), and then overwrite it straight away with the result of a query. The throwaway allocation does nothing useful, misleads readers into thinking a default value matters, and clutters code that is already dense with SQL. Please clean up these dead initialisations in the receipt-printing class (profile lookup, sale header and detail loading) so that each variable is declared where its real value is assigned. Printing and query behaviour must not change.

In the receipt printer class, both printing methods do `Usaha usaha = new();` and then immediately `usaha = GetProfil();`. GetProfil itself repeats the pattern, building an empty Usaha before assigning the result of `QueryFirst<Usaha>` on the first row of the usaha table. The method that loads a sale for printing declares `tb_jual jual = new();` and `List<tb_jual_detail> dtls = new();` at the top, opens the connection, and only later assigns them from `QueryFirst<tb_jual>` and from `Query<tb_jual_detail>(...).ToList()`. In every case the initial object is never read before it is replaced, so it is pure noise.

The fix is to fold each declaration into its assignment: `Usaha usaha = GetProfil();`, `Usaha usaha = con.QueryFirst<Usaha>(...)`, and the jual and dtls declarations moved down to where the queries run. I keep explicit type names here rather than switching to var, so the reader still sees Usaha, tb_jual and List<tb_jual_detail> at the point of use. I also keep the local in GetProfil instead of returning the query result directly. Some sibling classes in this same cleanup do return directly, but either form is fine, and the smallest edit keeps the method easy to review.

Edge cases: QueryFirst throws when no row comes back. The old empty object never guarded against that, because it was overwritten before the throw could matter, so behaviour is identical. Moving the jual and dtls declarations after `using var con` does not change scope or disposal order. The connection string choice between Constring and Constring2 above it is untouched, and Cetak still receives jual, dtls and 10000 as before. OpenDrawer still runs before InitializePrint, so the drawer behaviour the comments describe stays the same.

The same pattern exists in other classes, so the sweep continues there as well: the sale list and terima_uang update methods, the resep lookups, the biaya keterangan list, the FIFO barang query and the kas/bank account list. Some of those locals, like `BarangFifo barangFifo` and the unused `tb_Juals` lists in the update methods, are never used at all and can simply go. There are no logic changes to test. A reasonable check is that printing a receipt for an existing no_nota still produces the same output, and that a missing profile row or nota still fails at the query as it did before.